The WinForms layer needs to resolve a property path to a field schema against an arbitrary object type. Today the schema lookup works only from a binding manager's own data binding object type, and it assumes a manager is always present. Designer-time and WinForms binding code often has only a type, or a type that differs from the manager's. It needs a way to describe fields for such a type without first building a manager.

Right now GetPropertyDescriptorFromType takes the type from manager.DataBindingObjectType, then walks the dot-separated path through property descriptors. For a single-segment path it also looks up a UbiProperty through the manager's DataBindingObjectFactory. The start type is locked to the manager, and the factory check dereferences manager with no null guard. I'll split the method. The existing signature keeps its behaviour and delegates to a new overload that takes an explicit Type. In that overload, manager may be null: the factory lookup then gets skipped and prop stays null, so the schema is built from the descriptor alone. The method is internal, so rather than make it public I'll expose internals to Valdera.Winforms through InternalsVisibleTo. That keeps the API surface small.

Tests should check three things. Calling the old overload gives the same result as before. Calling the type overload with a null manager resolves nested paths and leaves the UbiProperty null. Calling it with a real manager and a single-segment name still consults the factory. The descriptor loop itself stays unchanged, so how it handles a missing path segment does not change either.